The rectangle and window chart objects are hard to read and review. Their paint, drag-handling and handle-positioning methods use meaningless local names such as `scale`, `scale2`, `num` through `num6` and `dictionary`. A reader cannot tell which value is the Y scale, which is the channel-adjusted mouse Y, or what each step of the centre drag computes without working it out by hand. I want these locals to have descriptive names, applied the same way across the related chart object classes. Behaviour must not change: drawing, drag limits and handle placement should stay exactly as they are.

Three methods in this class carry placeholder names. The paint path gets `scale` from `CurrentYScale` and `scale2` from `CurrentXScale`, then builds `EMin`/`EMax` from the first and `BMin`/`BMax` from the second. The drag handler takes `num` as `mouseY2` when `YChanel == 2`, otherwise `mouseY`, and `num2` as `mouseX`. Its MiddleCenter branch chains `num3` to `num6` to shift all four bounds. `RepositionToParent` gets `num`/`num2` out of `TransformPixelToChart(graphPane, 8f, ...)`, which are the handle's width and height in chart units. It then uses `num3`/`num4` as the handle's top-left anchor, starting from `Location.X`/`Location.Y`.

Nothing is broken. The problem is that each name hides what the value is, so every review of the drag rules starts with decoding them. The comments around this code are already specific. For example, the MiddleCenter comment says that Y 5 and Height 2 with the mouse at 1 give a new top of 2. The names should be just as specific so the code and the comments can be read against each other. I am choosing `yScale` and `xScale`, `chanelMouseY` (matching the existing `YChanel` spelling) and `transMouseX`. In MiddleCenter, `xCenterOffset`/`yCenterOffset` are the left and top edges implied by centring on the mouse, and `deltaY`/`deltaX` are the shifts taken off the bounds. In `RepositionToParent` I use `xDist`/`yDist` and `baseX`/`baseY`.

I am only renaming, not restructuring. The handle placement cases could be folded into offset tables, and the corner checks could be merged. That would change the shape of logic whose exact comparisons matter. Every guard must stay as it is: `>= XMax` for left-side moves, `<= XMin` for right-side moves, `>= YMax` for bottom moves and `<= YMin` for top moves. These are what keep the minimum strictly below the maximum. For corners, both checks must pass before either coordinate is written. Keeping the expressions byte-for-byte apart from the identifiers makes the review mechanical.

Scoping needs a little care. The MiddleCenter locals are declared inside a switch section, and C# scopes them to the whole switch block, so the new names must not clash with anything else declared in that switch or in the method. The `out var` names in `RepositionToParent` share the method scope with `baseX`/`baseY`, so those must not collide either. The compiler will catch any overlap, but I still want to pick names that read clearly, not ones that merely compile.

The sibling window class has the same paint and drag code with the same placeholder names, so I am renaming it identically to keep the two easy to compare. The manipulate-point factory methods in related classes build their handle map through a local called `dictionary`. I am shortening it to `dict` there, and leaving the cursor assignments, which differ between classes, exactly as they are. I will probably also search the remaining chart objects for the same `scale2`/`num2` pattern, to see whether they need the same treatment.

Since behaviour should not move, tests should pin the current results. Each edge and corner drag should update only its own bounds, and a move that would reach or cross the opposite bound should be ignored. A MiddleCenter drag should shift both X bounds by one amount and both Y bounds by one amount and keep width and height. Channel 2 should read the second-axis mouse value. `RepositionToParent` should place each of the nine handles at its corner, edge midpoint or centre, offset by half the handle size. These results should come out the same before and after the rename.